When the user settings file has become malformed XML (for example after an interrupted write), the add-in has no clean way to detect this at start-up and recover. The broken file should be kept aside under a dated name beside the original, so the user or support can inspect it, and the defaults should then be written in its place. The caller also needs to learn where the kept copy went. Separately, start-up code needs to know which add-in version last wrote the settings file.

This helper class already has settings-related methods, but nothing checks the settings file as it exists on disk before it is loaded. A file that fails to parse probably surfaces later as an exception deep in loading, with nothing kept for diagnosis. I'll add a check that returns a Result<bool>, using the Result/Error types from PuCommon.Model.Pattern, so the start-up code can branch on the outcome instead of catching exceptions. A missing file counts as success, because defaults will be written anyway. On an XmlException I log it, build a name of the form "<name> backup yyyy-MM-dd HH-mm-ss<ext>" in the same directory, move the file there, and return Error.UserSettingsLoadErrorBackupUsed. Moving the file rather than copying it is what lets the defaults be written fresh. The backup path goes into a static LastBackupFilePath so the caller can show it to the user.

I only catch XmlException. I/O or permission errors are not about content and should still propagate. One edge case: two failures within the same second would give the same backup name, and File.Move would throw. That seems unlikely at start-up. I also need to confirm that UserSettingsLoadErrorBackupUsed exists on Error.

GetVersion reads the root's Version attribute. It returns null when there is no file, no attribute, an unparsable value, or bad XML, and it logs the bad-XML case. Tests should check that a missing file gives success, that valid XML is left untouched, that malformed XML is moved with LastBackupFilePath set and a failure returned, and that GetVersion handles each of its null cases.